The charting series classes still reference the old ceTe.BelleTor namespaces for the chart and axis types, and their constructors still take the old ColorValue color type. Series code should resolve against the current BelleTor.PageElements.Charting namespaces and the current color type, so it keeps compiling against the rest of the charting library.

MarkedSeries imports ceTe.BelleTor.PageElements.Charting and ceTe.BelleTor.PageElements.Charting.Axes. It sits in BelleTor.PageElements.Charting.Series and already imports BelleTor.PageElements.Charting.Values, so the file mixes old and new roots. Its internal constructor takes a ColorValue and passes it straight to the base constructor, so the parameter type has to match whatever the base series constructor now expects. I'll point the usings at BelleTor.PageElements.Charting and its Axes namespace. I'll switch the parameter to Color2, which is the type the sibling series now use. Leaving an alias or overload for ColorValue would only prolong the split.

This can't be done one file at a time. Subclasses such as AreaSeries and AreaSeries2 chain into this constructor. LineSeriesBase2, LineSeries2 and the fully qualified axis casts in AreaSeries need the same rename, or overload resolution and the casts break. The only real test is that the charting assembly compiles. A small check that a series constructed with a Color2 still sets DrawBehindAxis and attaches to its legend would also help.